Running createExcelFileNew a second time into a workbook that already has the target sheet goes wrong. The sheet gets reordered to a position one past the end of the workbook. A rerun, for example on the same "Report" sheet, should simply reuse that sheet: fill it, move it to the last position, keep the other sheets and their contents, and clear the flag file as usual.

In createExcelFileNew the code opens the existing workbook as toWb and reads nTotalCount = toWb.NumberOfSheets. Only then does it look up sSheet and create it if it is missing. At the end it calls SetSheetOrder(sSheet, nTotalCount). When the sheet is new, the old count equals the new sheet's index, so it works. When the sheet already exists, that count already includes it, so the target index is one beyond the last valid position. The comment even says the count is taken "before a sheet named sSheet may be created", which is exactly where the two paths differ.

I could branch on whether the sheet was created, but it is simpler to read the count after the get-or-create step and move the sheet to nTotalCount - 1. That is always the last index, for both paths. I'll update the comments to match.

The test should first write a workbook with an "Other" sheet holding "kept". Then it runs once into "Report", adds a "Later" sheet, recreates the flag file and runs again. It should check that the order is Other, Later, Report, that "kept" survives, that Report is filled, and that the flag is gone. The "Later" sheet makes sure an existing Report really moves to the end.